The code that opens map directions to a dealership stores the built directions link in a variable named `fd`, which tells a reader nothing. That naming should be cleaned up wherever this directions logic appears so it reads clearly. Behaviour must stay exactly the same.

In `DirectionsToDealership(int position)`, the code takes the dealership at that position from `_dealershipList.Items`. It formats a maps URL with its `Latitude` and `Longitude` under `CultureInfo.InvariantCulture`, stores the string in `fd`, parses it into an `Android.Net.Uri`, and starts an `ActionView` intent through `_fragment.Activity`. The name `fd` is unclear. Renaming it to `directionsUrl` says what the value is and changes nothing at runtime.

The same `fd` pattern exists in another class, which uses `_dealership` and `Activity.StartActivity`. I'll rename it there too so both sites read alike. I could pull the URL building into a shared helper, but that would touch more code than a naming fix calls for, so I'm keeping this to a rename. The format string, the invariant culture, and the intent construction all stay as they are, so no new test is needed. A check that the intent's data URI holds the daddr coordinates in invariant format would still pass.